The GradationGrid control reads its numeric settings and localized label text through helpers on ConstantProvider and ResourceLookup whose names (fpn, fpp, fxx) say nothing about what they return. Anyone reading the header painting, hover handling, status labels or button tinting has to look up each helper to learn whether it gives an integer, a float or translated text. I want these helpers to have descriptive names everywhere they are called, so the grid code reads plainly. Nothing the user sees should change: the same labels, colours, layout and behaviour.

Today every file of the GradationGrid partial class uses ConstantProvider.fpn(n) for integers, ConstantProvider.fpp(n) for a float passed to CreateTintedBitmap, and ResourceLookup.fxx(...) to turn an EncodedStringTable.GetString key into display text. The calls work, but the names hide their return type. In the header-painting code, for example, fpn(7) is subtracted from the header bounds and fpn(106) is cast to StringFormatFlags. In the hover logic, fpn(31) is compared with the position that CellStyleApplier2.maf returns. A reader cannot tell any of this from the call alone.

I am going to rename the three methods to GetInt, GetFloat and GetText, keeping their signatures, and update every call site. I considered adding new well-named wrappers and leaving the old methods in place. I am not doing that, because the codebase would then have two names for the same operation, and the opaque ones would keep spreading. A full rename gives one name per operation. Other unclear names sit right next to these calls, such as KeyLookup.gbh, CellStyleApplier2.maf and CellResolver.lxv. I am leaving them alone so this change stays a mechanical rename of the constant and text helpers and is easy to review.

The edge cases all come down to keeping values and types exactly the same. The cast to StringFormatFlags still has to apply to an int. The Color.FromArgb calls still take four ints. In the hover code, `position` still falls back to the value for 31 when `cell` is null, and both comparisons against it must use the same call so the ScrollOffset reset and the RefreshPageRows call behave as before. Only the method name changes in the nested GetText(KeyLookup.gbh(...)) calls used for the combo items, and the argument order stays the same. Beyond this grid, the same helpers are probably called from other classes. I still need to search the whole project and update every caller, since the build will fail on any I miss.

For verification, the main check is a clean build with no remaining references to fpn, fpp or fxx. After that, a test or a manual pass should confirm that nothing visible changes. The SelectionLabel, PageLabel, RowsLabel and TotalLabel texts should match their previous output for the same counts. The sixteenth-section header should draw in the same bounds. The hover column should still reset to ScrollOffset when no cell is resolved. The enabled and disabled button tints should look the same as before.